The connection-like item kinds are spread over several separate ItemKind members (Connection, Association, Relationship and others), and different parts of the code check different ones for the same idea. We want one shared kind for connections so every component, including database-storage delete, classifies them the same way.

In the database storage plugin, the delete expansion walks an item's source and target items. It keeps only those whose Kind equals ItemKind.Connection, casts them to DbItem and recurses through ExpandForDelete. As the comment says, this is because a connection cannot exist without the items it joins, while ordinary neighbours are left alone. The enum is being collapsed so that connection-type kinds become a single member, ItemKind.CXN. The BPMN exporter, the AML converters, rendering and MergedShapesProvider all move their Connection, Association or Relationship checks to it, so this filter has to follow or it stops compiling.

I only swap the member in both filters. The Where, OfType<DbItem> and recursion stay as they are, so the rule of "only connections, never plain neighbours" holds. A test should delete a node that has attached connection items plus a plain neighbour. It should check that the connections are in the expanded delete set and the neighbour is not. Any other uses of ItemKind.Connection elsewhere in the project still need a look.